The undo helper that environment edits in the inspector run through takes two callbacks: one that puts a captured environment snapshot back, and one that performs the edit itself. The forward-edit callback is named "apply", which reads like the snapshot-restore step, since that one calls ApplyEnvState. The helper's parameter is being renamed to `mutate`, so every call site that passes it by name must be updated. Tint, numeric sliders, skybox upload, preset selection and preset cycling should keep exactly the same edit and undo behaviour afterwards.

Every environment edit in EnvironmentSection goes through EditScope.Run. Each call passes the editor's Undo (or null when there is no editor), the SceneSettings, a key such as "tint", "skyUpload" or "skyCycle", and a Snapshot function. It also passes a restore lambda that calls ApplyEnvState with an EnvState, and finally a named `apply:` argument that changes the settings and skybox material. The trouble is the word "apply". The restore path is built around ApplyEnvState and, in several places, ApplyPreset, so two different callbacks both sound like "apply". Reading a call, it is not obvious which one runs on the first edit and which one runs on undo.

The helper's parameter is becoming `mutate`, so each named argument here has to follow. There are five call sites: the tint lambda, the numeric edit that passes the ApplyToScene method group, the skybox upload that sets `_Tex` and clears PresetIndex, preset selection, and the preset cycle. I am only renaming the argument label. The bodies stay the same, as do the restore lambdas, keys and snapshot functions, so behaviour should not change. I could have switched these calls to positional arguments, but the named form is what makes the forward step readable next to the restore lambda, so I keep it. The skyCycle call has an odd indent on its last argument. I leave it as is, because this change is only a rename.

EnvState now has its own file holding Exposure, Rotation, Ambient, Tint, PresetIndex and SkyboxSource. If a copy of it is still declared in or near this class, it has to go, or the type is defined twice. Other callers of EditScope.Run elsewhere in the project probably use `apply:` too and still need a look. A compile is the first check. After that, a test should confirm that each edit still records one undo step and that undoing it restores the snapshot, including PresetIndex and SkyboxSource after an upload or a preset cycle.